The PT winding automatic test module configures its charts using border style, marker shape and legend position names that do not match the chart control's enumerations. Sibling chart modules each use a different spelling for the same plain border, so the charting code is inconsistent and this module needs to be brought in line. The winding charts should look exactly as they do today: solid borders on the chart, plot area and legend, the legend at the top, and point markers that show a circle, a down arrow or an up arrow according to each measurement's test direction.

Today the module's chart setup refers to the chart library's enumerations by names that the library's current enumerations do not use. The outer chart border, the chart area border and the legend border all use BordStyle.NORMALE. The default marker shape is enum_markershape.Circle, and the legend position is enum_legendposition.top. Later, in every block that builds markersA, markersB and markersC, a Select Case on the measurement's TestDir picks Circle for NONE_ and NONEDOWN_, DownArrow for DOWN_ and UpArrow for UP_. None of these names follow the upper-case-with-trailing-underscore style the chart enumerations use, the same style as PT_PHASE_ and PTWINDING_DIRECTION_ in this code.

The cause is drift between modules. The other chart modules each spelled the solid border differently: Single in one, Fix in another, Simple in a third, and NORMALE here. All of them mean the same plain line. The canonical members are BordStyle.SOLID_, enum_markershape.CIRCLE_, ARROWDOWN_ and ARROWUP_, and enum_legendposition.TOP_. The sibling modules are moving to the same names, including enum_markershape.SQUARE_, enum_kneepointstyle.CIRCLE_ and enum_legendposition.RIGHT_, so this module should follow.

I am only renaming and not changing what is drawn. I could add aliases to the enumerations so NORMALE and the others keep compiling, but that would keep four spellings of one style alive, which is the very inconsistency I want to remove. A lookup or helper that maps TestDir to a shape would shrink the many repeated Select Case blocks, but that is a separate refactor. I keep the case structure as it is so the mapping stays easy to check against what it was.

The edge cases are in the direction mapping. NONE_ and NONEDOWN_ must still share the circle. DOWN_ must map to the down arrow and UP_ to the up arrow, not swapped, in every one of the A, B and C blocks. That covers both the per-measure loops indexed by CurrentMeasuIndex and the later blocks that call GetCurrentMeasureIndex on CurrentPTWindingAuto. A TestDir outside these cases still falls through and keeps the shape copied from the cloned marker settings, as the existing comment says. The legend stays at the top. It would be easy to copy RIGHT_ from a sibling module by mistake; MDPTNoLoadI actually moves its legend from Bottom to RIGHT_, but that choice must not leak in here. Visual Basic is case-insensitive, so the real difference between top and TOP_ is the underscore.

The references here are unqualified, so they probably rely on an Imports of the CustomChart namespace at the top of the file. I need to confirm the new names resolve through that import, just as the fully qualified CustomChart.CustomChart.BordStyle references do. I also need to search the whole project for any remaining old names such as NORMALE, Circle, DownArrow, UpArrow or lower-case positions, in forms, designer files or saved chart settings. If chart settings are ever stored by name rather than by numeric value, that path needs checking too.

A test should build the winding chart settings and assert three things: every border style is solid, the legend position is top, and the default marker is a circle. It should then feed measurements with each TestDir value through each phase and assert the resulting marker shape: circle for NONE_ and NONEDOWN_, down arrow for DOWN_, up arrow for UP_. A rendered-chart comparison against the current output would also catch any change in appearance.